When the ObjectiveWebTalk connector is used from a window's UI thread under Mono, calls to the WebTalk services hang. Creating or destroying a session and inspecting an object never return. These calls should complete normally on the UI thread, as they do elsewhere.

Right now the session code calls client.send(request) directly on createsessionPortTypeClient and on the destroy-session client. The other connector file does the same with inspect_client.send. These are blocking calls made on whatever thread invokes them. Under Mono, the HTTP client posts the remainder of the request to SynchronizationContext.Current. On a window's thread that context is the UI message loop. That loop is stuck waiting for the reply, so the posted continuation never runs and the call deadlocks.

I'd rather not turn the connector async, or move each call onto a pool thread. Instead I'll add a small helper in HttpUtil that clears the current context, runs the call, and restores the context in a finally block. That way it is put back even if send throws. The helper returns a value, so the destroy call needs a lambda too, although its result is ignored. I can't tell yet whether the WebTalk-Session-Id header added through OperationContext.Current still reaches the request when send runs inside the lambda. Since it is the same thread, it probably does, but I need to check. I also need to look for any other direct send calls in the connector. A test should call the helper with a blocking context installed. It should confirm the call completes, that the original context is back afterwards, and that the context is also restored when the call throws.